Several identifiers across the codebase are misspelled or poorly named, such as "Lenght", "Indentifier", "tupple", and a local called "help" in the JVM version parsing. These make the code harder to read and search. They should be cleaned up without changing behavior.

In the JavaVM version parsing, the code takes any output part containing "version" and splits it on spaces, dropping empty entries and trimming each one. It then looks for a word equal to "version", ignoring case, and if a following word exists it takes that as versionString and stops. The split result is stored in a local named "help", which says nothing about what it holds. I am renaming it to "words" so the loop reads naturally. The split options, the case-insensitive match, and the i + 1 < Length bound all stay exactly as they are, so behavior is unchanged. A "version" token at the very end still yields nothing.

This is part of a wider naming cleanup. The internal JavaObjectArray property Lenght becomes Length, and the proxy's body follows it. The proxy's own public Lenght stays for now, since callers probably depend on it, but that still needs a look. In the generator, ProxyTypeIndentifier becomes ProxyTypeIdentifier everywhere it is used, and tupple becomes tuple. No new tests are needed. Existing version-parsing tests, if any, should still pass, and the build shows whether every renamed reference was caught.